The Google Play Games integration cannot work as it stands. Every leaderboard and achievement call passes a literal placeholder string such as "LEADERBOARD_ID_PLACEHOLDER" or "ACHIEVEMENT_ID_PLACEHOLDER_SCORE_50" rather than a real ID. As a result, scores are not posted to the real leaderboard, the default leaderboard UI is wrong, and none of the achievements unlock. The calls need to use the game's actual configured IDs, with each achievement mapped to its intended one, so players' progress is recorded.

Right now the service manager hardcodes placeholder strings. Initialization calls SetDefaultLeaderboardForUI with "LEADERBOARD_ID_PLACEHOLDER". The callback of LoadAchievements unlocks "ACHIEVEMENT_ID_PLACEHOLDER_SIGN_IN". RegisterScore reports the score to the same placeholder leaderboard, then tries the placeholder score achievements: one for exactly 42, and threshold ones for 50, 100, 150 and 200. Play Games cannot resolve any of these IDs, so every report and unlock fails. The same pattern shows up in the character unlocker and in the game manager's jump-count increments. Those use generic placeholders _1 through _13, and they collide across files, so "ACHIEVEMENT_ID_PLACEHOLDER_1" means different things in different places.

I don't want to paste raw ID strings into each call site. Instead I'll reference one generated ID class, GSIds, with named members such as leaderboard_score, achievement_welcome, achievement_the_answer_is_42 and achievement_score_50 through achievement_score_200. That keeps each ID in one place, replaces the ambiguous numbering with descriptive names, and gives compile-time errors for typos. The GSIds class itself still needs a look to confirm that it exists and that every name I reference is defined. CharacterUnlocker and GameManager need the same treatment, so that all three call sites agree.

The control flow doesn't change. The equality check for 42 and the >= checks for the thresholds stay as they are, so a score of 200 still unlocks 50, 100, 150 and 200, and repeat unlocks depend on the service being idempotent. A test should pin down that RegisterScore reports to leaderboard_score, and that each threshold passes the matching GSIds value. It should check the boundaries too: a score of 49 unlocks nothing, 50 unlocks only score_50, and 42 unlocks the_answer_is_42.